In the operate-log board backfill job, the local variable that tracks the date being processed is named as if it held the most recent day. It actually starts from the oldest stored day and moves further into the past on every loop pass. The comments already say the job walks backwards from the earliest stored day, so the name contradicts both the comments and what the code does. Anyone reading the purge call, the retention check or the per-day reads can misjudge which end of the history is involved. The variable's name should match its meaning, and behaviour should not change.

The job gets its starting point from reader.GetLogBoadEarlistDate(), which by its name and the comment beside it is the oldest day that already has board data. It stores that value in a local called latestDate. That value is then used in several places. ClearHistroy receives the day before it together with DateTime.Now.AddDays(-365) as its bounds. Inside the while (currCount > 0) loop the value is stepped back one day at a time. The loop breaks once it falls below the 365-day window. It is also passed to IsExistObjOpDayStastic, to GetOperateLogDay, and to GetOperateLogMultiDays, both on the same-database reader and on the LogDBContext reader.

Every one of these uses treats the value as the earliest edge of the stored history, and that edge is pushed further back as the loop runs. Calling it "latest" invites mistakes. Someone might "fix" the retention comparison or the ClearHistroy bounds because they look inverted, when they are in fact consistent with walking backwards.

The smallest correct fix is to rename the local to earliestDate everywhere it appears in this method. I considered renaming GetLogBoadEarlistDate as well, since its spelling is unclear. It is a reader method that probably has other callers, though, and this task is limited to the misleading local. I leave it alone. No other code file changes with this rename.

Because the rename is purely mechanical, every use has to be caught. That means the initial assignment, the ClearHistroy argument, the decrement, the retention comparison, the existence check, and all three read calls, including both date arguments of each GetOperateLogMultiDays call. If one is missed, the build should fail on an undeclared name rather than pass silently. A test does not need to cover new behaviour. It only needs to confirm that the backfill still begins one day before the earliest stored day, stops below the 365-day window, and reads the same days from the same sources as before.